The Android NFC smart-card class cannot be set up the way other readers are, which is by opening a device by name and learning whether it is ready. It should accept such a request and report success only when the phone has an NFC adapter.

Today the class in UaidReader.Droid.SmartCardDroid manages a Connection and, after disconnecting, replaces it with a fresh Desktop.Scard.Connection. It offers no initialization step that takes a device name and answers whether the reader is ready. On Android the NFC adapter is the only reader, so there is nothing to look up by name. The nearest useful answer is whether nfcAdapter is non-null. Calling code that starts readers asynchronously elsewhere probably expects a Task<bool>. I will return Task.FromResult, since no real asynchronous work happens and starting a thread would only add overhead. I also need to add the System.Threading.Tasks using.

The edge case is a device without NFC. nfcAdapter is then null and the result is false, with no exception. The deviceName parameter is deliberately ignored. I still need to check how nfcAdapter is assigned, and whether it is set before callers reach this method. A test should pin that the result is true with an adapter and false without one.